Two things in the favorites tree fail. Renaming a folder node only works for shortcuts, so a folder such as "News" cannot be renamed to "Old News" on disk. When FavoritesPath is changed, or AutoFavoritesPath is turned back on, the tree stops picking up favorites that are added later to the new folder. Both should work, and the tests should cover them.

Today the label-edit handler has only two branches. A node with a Tag goes to RenameShortcut, and anything else switches LabelEdit off. A folder node carries its full path in Tag, so it probably ends up in the shortcut path, which looks for a ".url" file that doesn't exist. I'll split on ImageIndex: anything other than 0 is treated as a folder and renamed with Directory.Move, placing the new label in the same parent directory. The FavoritesPath setter and the AutoFavoritesPath setter both reload the tree, but neither points _fileSystemWatcher at the new folder, so the watcher keeps watching the old location. Each of those branches needs to set the watcher's Path after LoadFavorites. Dispose should also dispose the watcher, because otherwise it keeps invoking on a control that no longer exists.

In the rename test I'll rename "News" to "Old News" and check two things: that Daily.url sits under the new folder and that the old folder is gone. The space in the name is intentional. In the path test I'll switch to a fresh directory, add a favorite there, and wait until the tree shows just "Other". Then I'll switch AutoFavoritesPath back on, add another favorite, and expect four nodes. The waits are needed because watcher events arrive asynchronously.